The catalogs service contract exposes offer lookups, but another marketplace cannot use it to get a shopping cart held by the provider's marketplace. It also cannot resolve a payment note's reference to its sales contract or confirm a purchase once payment is settled. Cross-marketplace checkout therefore cannot be completed, and these three operations are needed.

Today the catalogs service contract declares operations such as GetOffersNamesByReferences and MarketplaceContentItemOfferSearch, each marked [OperationContract]. Nothing in it lets a caller read a provider-side cart, find a sales contract from a payment note reference, or confirm a purchase. The client proxy wraps every operation in Channel.BeforeRequest, OnError and AfterRequest, so any new operation needs the interface declaration, a matching proxy method and its own request and response message classes. Each request message needs the protected, IRequestCaller and RequestMessageInfo constructors.

I am adding three operations rather than one combined "checkout" call. The caller needs the cart's payment note reference before it can look up the sales contract id. It then confirms using the cart id and the sales contract id. The cart state is nullable, so callers must handle its absence. The confirmation response carries only errors. The service implementation probably still needs checking, and a test should show each proxy method forwards its request and reports errors.